Two image operations give wrong results. When blob filtering asks to keep only the largest (or only the smallest) blob and the image has exactly one blob, that blob does not go through the largest/smallest selection the way it does when there are several. BitwiseAND with a mask leaves pixels outside the mask holding their old values instead of setting them to 0, so masked results carry stray data. These two should behave as their callers expect. The code should also build cleanly against the newer OpenCvSharp API, which replaces the buffer-wrapping Mat constructor and renames the comparison enum.

In the blob selection path, the branch that picks the blob with the maximum or minimum area, depending on `onlyMaxArea`, runs only when `blobs.Count > 1`. A single detected blob therefore skips that selection, even though the largest and the smallest blob are trivially the same one. Relaxing the guard to `>= 1` lets one blob go through the same code. `Max` and `Min` over a single-element list are well defined, and the tie-breaking by lowest label still applies. An empty list still bypasses the branch, and that matters because `Max` would throw on it. I still need to check what the preceding `if` handles, to be sure the one-blob case really falls through to this branch.

BitwiseAND currently passes `mat` as both source and destination. With a mask, OpenCV writes only the pixels where the mask is set, so every pixel outside the mask keeps its original value. The fix is to write into a new Mat of the same size and type, pre-filled with zero, then dispose the old `mat` and swap in the result. I prefer this to AND-ing in place and then clearing with an inverted mask, because it needs no extra mask Mat and reads more plainly. With a null mask the whole image is AND-ed, so the result matches the current behaviour apart from the buffer being new.

The OpenCvSharp update replaces `new Mat(rows, cols, type, buffer)` with `Mat.FromPixelData` for the label buffer, and `CmpType.EQ` becomes `CmpTypes.EQ`. Other files make the same kind of changes. Tests should check three things: a single-blob image with the max and with the min option, a masked BitwiseAND giving zeros outside the mask, and the label Mat still being indexable by blob rectangles.